Three things about the named-locations window are wrong today. After a location list finishes loading (for example after converting a CSV file), the other controls come back but the Plot-All button stays disabled, so the converted locations cannot be plotted. When Plot-All is on, the names appear, but any later redraw of the chart overlay wipes them, even though the button still shows as checked. And under Mono the empty Find box has no width at all, so it is not drawn and cannot be clicked into. All three should just work.

At the end of loading, the form turns entryDropDown, comboBoxTypes and textBoxFind back on, checks buttonMark and hides labelMark. buttonPlotAll is not touched, so it stays in whatever state it had, and in at least the CSV-convert path that state is disabled. I'll enable it there only when dataGridView has rows, because plotting an empty list makes no sense.

The Plot-All click handler works only once. It sets the button checked, clones the overlay with ClassBitmaps.GetOverlayClone, draws the label for every visible row with a parseable position inside the view onto that clone, and pushes it with SetImage. The labels live only in that one bitmap. When the main form rebuilds its overlay, it draws Remark and the line coordinates but knows nothing about the names, so they disappear while the button still looks checked. The real cause is that the names are not part of the overlay drawing.

So I'll split the drawing out into a public PlotAll(Graphics g) that returns at once unless buttonPlotAll is checked. The click handler keeps its existing path: check the button, clone the overlay, get a Graphics from ClassDisplay, call PlotAll, then SetImage. The main form's overlay code then calls ClassForms.formNamedLocation.PlotAll(g) right after the Remark call, so the names are drawn into every rebuilt overlay. I could instead re-run the click handler after each redraw. That would clone and set the image twice per redraw and risk flicker or ordering problems with the other overlay layers, so drawing into the shared Graphics is cleaner.

The body of the loop stays the same. It parses ColumnLat and ColumnLon with the invariant culture and skips rows that are blank or fail to parse. It maps the position with GetXfromLon and GetYfromLat, skips points outside the plotter's ClientRectangle, and draws the red marker plus the light-gray boxed name at the same offsets as before. The wait cursor and busySelectionChanged are now set inside PlotAll, so an overlay redraw also guards selection changes while it draws. That looks harmless but is worth keeping in mind. The unchecked path in the click handler, which returns early, probably redraws the plain overlay. Since PlotAll checks the button state, turning Plot-All off should leave no names behind on later redraws. I still need to confirm that the uncheck happens before that redraw.

The Find box is declared as a ToolStripTextBox of size 100 by 25. Mono lays the inner TextBox out at the width of its text, which is nothing when the box is empty. Giving textBoxFind.TextBox a MinimumSize of 100 wide and 0 high keeps the intended width and leaves the height to the layout.

Tests should check three things. After converting a CSV, buttonPlotAll is enabled. With locations open, the empty find TextBox is 100 wide. After Plot-All has drawn and the main form is told to draw a new overlay, wait for the plot image to change, then count LightGray pixels in the label area just right of and above the harbour marker, from x+11 up to x+40 and from y-29 up to y-15. More than 50 such pixels means the name survived the redraw. The existing check that clicking Plot-All again unchecks it should keep passing.